Several service-model members do not line up with the object properties they stand for. Asking a consignment for "Consignment_Disposal" does not fill in its disposal method. The same holds for a consignment rejection's record and for several enum-valued members on requests. Some of these members also expose SDK enum types directly rather than the service model's own types. Clients should be able to request a property by its name and get it back on the matching member, typed with service-model enums. Creating consignments and requests through the service must keep working.

This code turns a service-model consignment into an SDK.Consignment. It does so in three branches: one when SelectingTopContainers is set, one when extra locations are passed, and a plain one. Each branch passes consignment.DisposalMethod.Value.Value straight into the SDK constructor, which works only because the model member is currently typed as TrimProperty<SDK.DisposalType>. I am renaming that member's data contract to "Consignment_Disposal" so it binds to the real property, and retyping it to the service model's own DisposalType. After that, the raw value is no longer the SDK enum and the three constructor calls stop compiling.

The smallest fix is an explicit cast to IXVEVO.GARROLOR.SDK.DisposalType at each of the three call sites. I will fully qualify the type so it is unambiguous in a file that probably sees both enums. The other option is to keep the model on SDK types and only fix the data member name, but then the model would still leak SDK enums, which is what this work is meant to remove. A name-based conversion would be sturdier but heavier. The cast relies on the two enums sharing numeric values, which I still need to confirm for DisposalType. The request-creation code has the same problem with RequestTypes, RequestPriority and FrequencyType and gets the same casts.

A test should save real objects, refresh them with an explicit properties list, and check that each member comes back with the expected value. For a consignment, "Consignment_Disposal" should read back as DisposalType.Transfer. For requests, the type, priority and recurring frequency type should read back, and a rejection's record URI should round-trip through "ConsignmentReject_RecordUri".